Saving the device debug log from the Diagnostics tab gives the user nothing useful when the write fails, for example on a locked file or a folder without write access. Instead, the user should see the failure reason in the status text, the way a successful save reports "Device debug log saved."

After the user picks a file, the save handler calls ViewModel.RememberDeviceDebugFilePath, then awaits File.WriteAllTextAsync with DeviceDebugText (null becomes an empty string), and only then sets the status. Nothing catches an exception from the write. In an async UI handler that exception probably goes unhandled instead of reaching the user, and the status text never changes. The application log save has the same shape and is getting the same treatment, so the two tabs should behave alike.

I'll wrap the three statements in a try and set StatusText to the exception's message in the catch. I'm catching broadly here rather than listing IO and access exceptions one by one, because any failure should be reported. The path is still recorded before the write, so it is kept even if the write throws. A test should check two cases. A write to an unwritable path leaves the exception message as the status and keeps the remembered path. A normal save still shows the success text.